Layout routines throughout the app create a Graphics object just to measure text, and they never release it. Each of these calls leaks a GDI handle until finalization. Under Mono, the updater's End also finalizes still-open controls and throws. Measurement graphics should be released promptly once sizing is done.

In modFuncs, three subs that work out column lefts and widths each obtain a myTextDraw graphics object and use it to measure text. They then return without disposing it. Two of them end by filling in ColWidths(1) inside a Select Case. The third sets ColLefts(i) and ColWidths(i) from TagWidth. The object lives on until the finalizer gets to it. With these routines running on every resize or refresh, the GDI handles pile up, and under Mono the late, unordered finalization is a known source of exceptions.

A Using block would be tidier. But these subs are long and the measuring is spread through them, so the smallest change is a myTextDraw.Dispose() call just before each End Sub. That works as long as nothing exits early. I still need to check that none of the three has an Exit Sub or Return between creating the object and the end. The same pattern repeats across the other forms and controls, including an early-exit path in BoxMoveInfo, so those get the same treatment.